The birth, marriage and death certificate screens each decide whether a transaction result is positive by checking for a hard-coded "1". The three copies can drift apart from the project's shared notion of a positive result. All three should test against that single shared definition, so the rule stays the same everywhere.

Each branch reads the Result attribute from the TransactionData element. It then checks result.Contains("1") and, if that holds, sets TxtCertificateName.Text to "Birth Certificate", "Marriage Certificate" or "Death Certificate". In the birth branch the text box first gets the raw result. The "1" literal is repeated with no link to the certificate type it stands for. I want all three to point at the positive-case value on CertificateType. I add no new per-screen constant, because a per-screen constant would just move the duplication. PositiveCaseValue probably already exists, since nothing else is being touched. I still need to confirm that and that its type works with string.Contains.

I'm keeping the Contains semantics exactly as they are, substring matching included. Any result holding the value anywhere still counts, and the else paths stay as they are. A test should feed each of the three screens a result with the positive value and one without. It should check that the certificate name is set only in the first case, and that this matches what the literal did before.